The helper that returns the output channel at a given index in an output-channel list is named `lpo`, and the helper that builds a channel address is named `ovq`. Neither name says what it does, so call sites in forms, Module1 and tests are hard to read. Give both helpers descriptive names.

Module1 exposes `lpo(list, index)`, which returns a `tZoneOutputChannelConfig*` for the element at that index. It is used everywhere the code walks `coo->m_OutputChannels` or `m_DCCircuitConfigs`. Module1 also exposes `ovq(byte, uint)`, which the wiper code uses to compute an output or park address. Behaviour is fine; the names are the problem. I will rename them to `OutputChannelAt` and `ChannelAddress`. I am not adding thin aliases next to the old names, because keeping both would leave the unclear names in circulation.

The rename has to reach every caller, or the build breaks. That includes the fathom status dialog, the circuit output dialog, the loads, water maker and wiper handlers, the load list builder, `OutputName`, and the test helpers and assertions. The tests should keep checking the same values as before, for example that the first channel's `outputNumber` is 0x0700. That way they show the rename changed nothing at runtime. A project-wide search for any leftover `lpo` or `ovq` still needs doing.